The fingerprint login data store no longer matches the shared encryption, account and SDK-type APIs it calls. The encryption helper now expects each data store to ask for its own certificate type. The decrypt and SID-lookup helpers now hand results back as output parameters. The SDK type that turns on SID use has also been renamed. We want this store to build and behave as before: save and load its user file under one consistent key setup of its own, and resolve account SIDs only under the SDK type that uses them. This matters because the EDS and icon stores are moving to the same APIs.

The store currently gets its key pair by calling GetPrivateKey with CAesEncrypt.CERT_TYPE.RSA, in both the load path and the save path. The comment on the load path says both sides must use the same pair, or the file will not decrypt. DecryptObjectFromFile and GetAccountSID are called with ref arguments. IsSIDUsed returns true when the SDK type is eSDKType.LIVEAGENT. The shared library is moving to per-store certificate types. The EDS store is switching to CERT_EDS and the icon store to CERT_QLICON. Its decrypt and SID helpers now return through out parameters, and SID use is tied to SDK_WBF. So this file has to follow those changes.

For the key type, I switch both the load and the save calls to CERT_FPLDS together. Changing only one of them would break the round trip that the comment warns about. I could keep RSA, but the other stores are each taking a dedicated type, and a shared generic type would not fit that pattern. One open point still needs a look: whether files already written under the old type can still be read once the type changes. If they cannot, existing user data would probably fail to load and land in the decrypt-failure path.

Moving from ref to out only changes the call sites. The initial values such as strSIDTemp = "", and objEncrypted = null, become redundant but harmless. Both SID call sites already read the value only when the helper returns true. In the account loop, strSID is now fully overwritten by the callee on each call. That is fine, because user.SID is assigned only on success. The sibling FPLDS files get the same IsSIDUsed and GetAccountSID edits, and the EDS and icon stores make their own matching changes.

Tests should cover three things. First, a collection saved through this store loads back intact, which shows that save and load agree on the key type. Second, IsSIDUsed returns true only when GetSDKType reports SDK_WBF. Third, a user's SID is filled in when the lookup succeeds and is left untouched when it fails.